Item groups and item sub-groups cannot be saved through the set-query layer. Other masters, such as counter tenders, have their save statements registered, but saving an item group or sub-group has no statement behind it. Saving from the item group and sub-group screens therefore fails or does nothing. Both saves should work like the other masters. Each should write the group's name, code, foreign-language name, parent, the item defaults it passes on to its items, its inactive flag, master type, prefix, code number and image. Saving an existing group again should replace its row rather than duplicate it.

This method fills `m_ListSetSubQuery` with `LANRERIAQuery` templates keyed by `LANRERIASetQuerySubType`. The entries just before the end handle counter tenders. One deletes from `MstCounterTender` by `CounterID`, and another inserts a row, wrapping optional GUID references as `CAST(NULLIF('{n}', '') AS uniqueidentifier)`. Nothing is registered for the item group or item sub-group saves. A save request for either one finds no template, so the `MstItemGroup` and `MstItemSubGroup` rows never get written. The enum members `SaveItemGroupMaster` and `SaveItemSubGroupMaster` probably already exist, since nothing else in the code base changes with this. I still need to confirm that.

I'll follow the pattern the file already uses rather than write separate UPDATE and INSERT statements. Each template starts with a delete by ID and then inserts the full row, in a single batch. That gives insert-or-replace without an existence check, and it keeps the caller's job simple: pass every value every time. Text columns (Name, Code, FLName, CategoryName, ValuationMethodName, Prefix, Extra6, Extra29) use the `N'...'` form so Unicode and foreign-language names survive. Numeric and flag columns take the raw placeholder. Optional references (the parent group, the five unit columns, RateUnitID, BrandID) use the NULLIF cast so an empty string becomes NULL instead of a bad GUID. The ID itself is quoted plainly, as elsewhere, because it is always present.

The group image is binary, so it can't be formatted into the SQL text. I'll use the `BINARY_DATA_UPDATE_PARAMETERS0` token in the values list. The executor probably swaps that token for a bound binary parameter. I need to check how that substitution works and confirm that index 0 is the right slot when only one binary value is sent.

The two tables are close but not identical, and that is where mistakes could creep in. The group template has a `MainGroupID` parent and a `SubItemLevel` column, with placeholders running from 0 to 36. The sub-group template has `GroupID` as its parent, drops the sub-item level, and runs from 0 to 35. Its trailing columns also come in a different order. In the group, `SubItemBasedOn` comes last, after `FinishAttribInBOMMatrix` and `BillOfMaterial`. In the sub-group, it comes before them. The callers building the argument arrays must follow each table's own order exactly, or values will land in the wrong flag columns without any error. I'll add a short comment above each template describing the argument order. Another trap: `Extra5` is numeric while `Extra6` is text, so callers have to pass them that way.

Besides this method, I need to look at where the item group and sub-group save paths build their parameter arrays. They must supply the right number of values in this order, use empty strings for missing references, and attach the image as the binary parameter. If the enum members turn out to be missing, they have to be added as well.

A test should save a new group and check every column, including NULL for blank unit and brand references. It should then save the same ID again with changed values and confirm there is still one row with the new data. For sub-groups, it should set the sub-item-based-on, finish-attribute and bill-of-material flags to different values so that any ordering mix-up shows. It should also read the image back byte-for-byte, and save a group with no image to see how the binary parameter handles an empty value.